Several save paths in the customer/RM group mapping code report success or write data incorrectly. When Audit_Id is an identity column, the customer-map audit insert is built without its INSERT … VALUES prefix, so it is not a valid statement. Mapping customers to managers and adding new managers both report success even when an insert or MainRM update fails, and they carry on with later items. New RM_Group_Details rows get the date function's text in Mapping_Date instead of a real date. Failures should be reported and stop the batch, audit rows should be written, and Mapping_Date should hold the actual date.

Four defects sit in this file, and I want to fix them together because each one hides or corrupts the result of a mapping save. The first is the audit insert for customer-group maps when I_IUDType is "I". Only the !isAuditIDExist branch assigns strDML, setting it to strSQLLog plus " VALUES (" plus a value from GetNextValue. When Audit_Id is an identity, strDML is still empty, so the concatenation that follows starts with the quoted RCM_Id value and never contains the INSERT part. The fix is an else branch that starts strDML with strSQLLog and " VALUES (" but no Audit_Id value. That assumes strSQLLog leaves out Audit_Id from its column list in that mode, which is probably true but still needs a check where strSQLLog is built.

The second defect is in the loop over IA_RM_Group. The insert's result only gates the history branch, and then success2 is set to true unconditionally. That wipes out any failure from the insert or the MainRM update, and a later group can turn an earlier failure back into true. I'll store the ExecuteSQL result in success2 and use it for the history condition. I'll also set success2 to false when the temp-table statement from Get_SQL_For_MainRM_Disable_Temp_Table fails, because today that case is silently ignored. Then I'll remove the forced true assignment.

I also want a failed group to stop the loop. Otherwise the next group's work would run inside a transaction that is going to fail anyway. I'll put the break after the DROP TABLE statements for #Temp_RCMap and, with history on, #Temp_MainRM, so a failed pass still cleans up its temp tables before leaving. I considered collecting the failures and still running every group, but the caller probably commits or rolls back on the final flag, so going on after a failure gains nothing. It is still worth checking that callers do roll back on false.

The third defect is in the new-manager loop over I_udtRMGroup. success starts at true and each inserted manager overwrites it, so only the last new manager decides the result. Adding success to the for condition stops the loop at the first failure and keeps the rest of the body unchanged. An empty array, or a batch where every manager already exists according to isRMExist, still returns true, because success is never touched in those cases. A break inside the body would also work, but the body is long and nested, and a loop-condition guard is harder to miss.

The fourth defect is Mapping_Date in RM_Group_Details. The output of DB_Com_Methods.DBServerDateFunction() is wrapped in single quotes, so the column gets that output as text rather than a computed date. The audit inserts already use the function unquoted, so I'll do the same here. I'll update the nearby comments at each site so they describe the new behaviour and no longer describe the old override.

Tests should check four things. In identity mode, the audit statement begins with the strSQLLog text followed by " VALUES (". A failing insert or a failing MainRM temp-table step makes the group mapping return false and skips the groups after it. A failed manager insert returns false even when a later manager would succeed, and an empty manager array still returns true. Mapping_Date holds a real server date.